All of the library's calls into the native face-processing engine go through a holder class called `Module1`. That name says nothing about what the class is for. Some of its helpers have names that are just as unclear, such as the encoder for pose angles and the string-to-native-buffer converter. Anyone reading `IcaoImage`, `FaceImage` or the CBEFF code has to guess what `Module1` stands for.

I want this interop surface given a clear, conventional name, and its helpers given descriptive names. Behaviour must not change. The only goal is code that is easier to read and maintain.

In `IcaoImage`, every native call goes through `Module1`. That covers the eye and mouth getters (`GrIFGetIcaoLeftEye`, `GrIFGetIcaoRightEye`, `GrIFGetIcaoMouth`), `DetectionProbability`, the RGB buffer read through `GrIFGetIcaoBuffer`, and the brightness, contrast and auto-enhance operations. It also covers `DeleteNativeIcao`. The `Image` property uses the managed helper `Module1.ToBitmap` too. Each native call passes `(int)this.nativeIcaoImage`, all but `DeleteNativeIcao` plus out-pointers or values, and wraps the return code in `VellebexIcaoFaceException.checkError`. None of that is wrong. The problem is the name: `Module1` gives no hint that it holds the P/Invoke entry points and the marshalling helpers.

The .NET convention for a class holding P/Invoke declarations is `NativeMethods`, so I'm renaming `Module1` to that. Other options are weaker. I could keep `Module1` and add a thin wrapper with a better name, but that leaves two names for one thing, and the confusing one stays visible. A `using` alias in each file only hides the name locally and has to be repeated everywhere. A straight rename keeps one name for the interop surface. Calls like `NativeMethods.GrIFGetIcaoMouth` then read as what they are.

While I'm in there, I'm giving the helpers with unclear short names real names. `bc` is used by the CBEFF pose-angle setters to encode a signed angle into its raw stored form, so it becomes `PoseAngleCode`. `bg` turns a managed string into a native ANSI buffer, so it becomes `StringToAnsi`. Names that already mean something stay as they are: the `GrIF*` entry points must match the native exports, and `free`, `ToBitmap` and `ToBuffer` are already clear. Comments that mention `Module1` or `bc` also need updating so they don't point at names that no longer exist.

This has to be a pure rename with no behaviour change. In this file that means the unsafe blocks, the `fixed` pinning of the `BufferRGB` array, and the `int` casts of the native handle all stay exactly as they are. `SetBrightIcaoImage`, `SetContrastIcaoImage` and `AutoEnhanceIcaoImage` must still return a `FullFrontalIcaoImageImpl` when `this` is a `FullFrontalIcaoImage`, and an `IcaoImageImpl` otherwise. The `DllImport` attributes, entry-point names and calling conventions on the renamed class must carry over unchanged. If they shift, the rename turns into a runtime binding failure. I still need to check that part of the class itself, because nothing at the call sites would show the problem.

The rename reaches beyond `IcaoImage`. The CBEFF image accessors need updating: size, buffer, bitmap, feature points, and the pose-angle get and set. So do every constructor and accessor in `FaceImage`, and the license-folder setter, which pairs the string conversion with `free` in a `finally` block. There are probably other callers I haven't listed, including tests or samples. A project-wide search for `Module1`, `.bc(` and `.bg(` should come back empty once I'm done. The compiler will catch any reference I miss.

For tests, the main check is that the solution builds with no remaining references to the old names. After that, existing behaviour tests should pass unchanged. An `IcaoImage` built from a known fixture should still report the same `LeftEye`, `RightEye` and `Mouth` points and the same `DetectionProbability`. Its `Image` bitmap should have the same dimensions. The brightness, contrast and enhance calls should still return the correct subtype. Setting a CBEFF yaw, pitch or roll value should still store the same raw encoded value.